The ExtendInfoType enum carries a second set of member names, such as Max, Avg, ExtM, ExtS1, BarPM, Piston and PressureSwitch. Each is only an alias of a canonical member like MaxValue, Average, Ext, S1, Baro, PistonPosition or Switch. The UI view models still use the alias spellings, so one value has two names, which is confusing and error-prone. For ExtM and Ext, ToString() may also return either name. The UI code should use only the canonical names so the alias block can be removed from the enum. The running-info panel must behave exactly as it does now.

The running-info view model uses the alias names in several places. It uses ExtendInfoType.ExtM to find the external module entry in liveData.RealTimeInfo and to keep that entry out of RunningInfoList. It uses ExtM again in the per-frame refresh, and again when building the list of checked items with ExtM.ToString(). The big switch in GetExtendInfo labels cases Max, Min, Avg, Rate, PP, ExtS1, ExtS2, ExtPin, ExtPctl, ExtM_H, ExtM_L, Piston, ExtM, BarPM and PressureSwitch. The update path checks PressureSwitch before it rebuilds switch state and thresholds. All of these are aliases declared in the enum as Max = MaxValue, ExtM = Ext, and so on. They compile to the same values as the canonical members.

Because each alias equals its canonical member, I can swap the names one for one without changing behaviour. Max becomes MaxValue, Min becomes MinValue, Avg becomes Average, Rate becomes ChangeRate and PP becomes PeakToPeak. ExtS1, ExtS2, ExtPin and ExtPctl become S1, S2, Pin and Pctl. ExtM_H and ExtM_L become IPMH and IPML. Piston becomes PistonPosition, ExtM becomes Ext, BarPM becomes Baro and PressureSwitch becomes Switch. The display strings stay the same: "Max", "Supply", "E", "Baro", "Switch" and the lg resource keys are untouched. Only the case labels and comparisons change.

I could leave the aliases in place and mark them obsolete, but that keeps two names per value for good. ToString() on a value with several names is also not guaranteed to pick the one I expect. Deleting the alias block makes the compiler find every remaining use. The range-icon code in the main window has a matching rename of BoardPMType members, from IntPm to Controlling and from DataAcquirerModule to ExtA. Other files probably still refer to the old ExtendInfoType names too, and they need a look, since removing the aliases breaks them at compile time.

The one spot that needs real care is itemList.Add(ExtendInfoType.Ext.ToString()). Today the code calls ExtM.ToString(), and with ExtM and Ext sharing a value, the string produced is not something I should rely on. After the change the enum has only one name for that value, so the string is "Ext". This list holds item.Type.ToString() for the other entries too, and if it goes into saved configuration, a stored selection may hold "ExtM". Whoever reads these strings back needs checking to see whether it parses them, and whether an old "ExtM" entry still resolves once the alias is gone. That may need a small migration or tolerant parsing, which I will check rather than assume.

The switch itself cannot get duplicate case labels, because the aliases go away and each value keeps one label. ExtelectricalUsbDevice and the Int case ("I") already use names with no alias, so they stay as they are. The S1 case still reads _NngLiveData.HasElecPressureRugulator to pick its ShowType, so that ordering requirement stays the same.

Tests should pin down that GetExtendInfo returns the same name and fullName for every type as before, especially "E" for Ext, "Switch (...)" for Switch and "Supply" for S1. They should check that an Ext entry in RealTimeInfo sets IsShowExtModuleInfo and is left out of RunningInfoList when the controller is not a liquid controller. They should confirm that switch state updates still happen for the Switch type. Finally, the string saved for a checked ExtModuleInfo should be checked, and a previously saved selection should still restore correctly.